The TradeStation buy/sell screen gets its order-validation messages from an older text helper. The rest of the trading UI, including the paper-trading controls, is being moved onto one shared text-translation service. Because of this, messages such as "Quantity cannot be empty", "Limit price cannot be empty" or the good-till-date warning can be translated or Arabized differently from the surrounding screens. All validation messages on this screen should come from the same shared translation source as the rest of the application. The English text and message IDs should stay unchanged, so Arabic users see consistent wording.

The validation path on the TradeStation order screen checks the order fields in turn, and each check stops at the first problem. A quantity below 1 fails, as does a limit price at or below zero on limit orders. Stop price, trailing stop amount and trailing stop percent fail at or below zero for their order types. For stop-limit orders, both stop and limit fail at or below zero. Enabled take-profit and stop-loss prices also fail at or below zero, and so does a good-till-date whose day difference from now is negative. On each failure the code calls ShowMessageBox with text from Common.TextUtils.ArabizingFormText, moves focus to the field that caused it, and returns false.

That helper is the problem. The other trading controls also reach the same kind of function through several routes: LanguageManager.Instance, ArabicTextHelper and Util. Those are all being moved onto TcTextTranslation in TickerChartLive.Services.TextTranslation. If this screen keeps calling Common.TextUtils, its messages are resolved by a different mechanism from the buttons, labels and tooltips next to them. Any fix or language-data update made in the new service would then miss these dialogs.

I'll make it a straight call-site swap. Each Common.TextUtils.ArabizingFormText call becomes TcTextTranslation.ArabizingFormText, with the same English string and the same numeric ID. The signature matches: a string plus an integer. So the focus calls, the return values and the order of checks stay as they are. I don't want a local wrapper or a cached lookup on this screen. That would just add another indirection of the kind this work is removing. Rewording the messages would also break whatever lookup uses those IDs.

The IDs need some care. "Limit price cannot be empty" and "Stop price can not be empty" both use 46. The long stop-price message and "Stop loss price cannot be empty" both use 95. I'm keeping them exactly as they are, not fixing them in passing. I still need to confirm that TcTextTranslation resolves these IDs against the same table the old helper used for this form. Otherwise the Arabic text could change silently even though the English stays the same. I also need to check that Common.TextUtils has no other side effects this screen depends on, such as right-to-left handling applied inside the helper.

This file's namespace is under TickerChartLive.Views.Screens.Trading.TradeStation. That is not inside TickerChartLive.Services.TextTranslation, so the file needs a using directive for that namespace, as the paper-trading files get one. I'll check whether it is already there. After the swap I'll look for any remaining uses of Common.TextUtils in this file. If it's the last consumer, the Common using may become unused, but I'll leave that decision until the other screens are moved.

A test should go through each validation branch and check that the message box gets the string returned by TcTextTranslation for the given English text and ID. It should also check that focus goes to the matching field and that the method returns false. Quantity exactly 1 should pass while 0 fails. A price of zero should fail while a small positive price passes. A good-till-date that is the current time, still within the same day, should not trigger the past-date message. Running the same checks with the Arabic language active should give the same text the shared service gives the paper-trading screens.